In a room mesh, where every face points inward, lowering the ceiling with push/pull and then cancelling with Escape can leave the walls pointing outward. Every face should keep its original orientation, both while the drag runs and after it is cancelled.

When push/pull looks for a neighbour perpendicular to the pushed face, it assigns polygon_plane = polygons[i].Plane, which is a reference to the neighbour's own plane object. If that plane faces away from side_polygon.Plane, we call Invert() on it so the projection doesn't reverse the side face. That call flips the neighbour's real plane as a side effect. A closed box probably never reaches that branch, but in a room the inward-facing faces do. The neighbour ends up with a flipped plane, and probably no undo or Escape path restores it.

The fix is to take Plane.Clone() and invert the copy. The neighbour keeps its plane, and the projection still gets the orientation it expects. I'll update the comment to match. A test should build an inverted cube, drag the top face, set the value to 250, and check that the top is at 0.75 with every normal facing in. Then it should press Escape and check that the top is back at 1 and the faces still face in.